When a user adds a new debt period from the stage screen, the entry dialog opens without this screen's execution (ejra) data. The dialog should receive that same data so new entries are made in the context of the case being worked on.

Today BtnNew_Click creates a FrmInsertDBedehiKosor, passes only _Var_TypeBedehiKosor, and then calls _Intialize with Na_Mo_in. The dialog never gets the _DtEjra the stage form holds. Anything in the dialog that depends on the execution data is therefore probably empty or uses a default. The smallest fix is to assign _DtEjra on the dialog before _Intialize runs, the same way the debt type is already passed. I prefer that to having the dialog look the data up again, since the caller already has it in hand. The assignment has to come before _Intialize, because initialization probably reads it. I still need to confirm that the dialog exposes a _DtEjra member of the same type and can cope with it being Nothing.

In the same form, the totals routine now resets NumBedhiMos and numBedhiDol to 0 at its start. If no periods remain after an add or delete, both debts then show zero rather than stale values. A test should open the dialog from the stage screen and check that it sees the caller's _DtEjra. It should also remove every period and check that both totals read 0.